Running a match or re-match with the limit box (textBox3) or the retry box (textBox6) left empty stops with a format error. An empty box should count as zero so that matching goes ahead, and a test should guard this.

Today each match handler reads the limit with System.Convert.ToInt32(textBox3.Text), and the re-match path reads the retry count from textBox6 the same way. An empty string throws there. The routine that colours dataGridView7 against the limit also parses textBox3 with Convert.ToInt32 before it compares each row's cell 5. Typing "abc" leaves textBox3 empty, so letters are probably filtered out and empty is the only non-number a user can really produce. I'll switch these reads to int.TryParse into the Devices_Info.single_Matches fields, so a failed parse leaves zero. In the colouring routine I'll return early when the text can't be parsed, instead of throwing.

The new test types "abc" and checks that the box stays empty. It then runs ReMatch with both boxes empty and asserts that every row's cell 9 is red, which probably means each row is judged over a limit of zero. I still need to confirm that textBox3 holds a number by the time the colouring runs, because otherwise the early return would skip the colouring. Last, it checks that the values reflected at positions 3 and 7 equal what ReMatch returned.